On the game over page, three places decide separately whether a score will be posted: the full-game check combined with a stored leaderboard name. Each repeats the same compound condition, so they can drift apart. If one copy changed alone, the buttons could wait for a web response that never comes, or appear early. The decision should be made once and used consistently.

Today the game over setup evaluates GMain.instance.FullGame() together with PlayerPrefs.HasKey("lbn") three times. It checks the negated form before starting the MainMenuButton coroutine. It checks the positive form before showing the waiting label. It checks the negated form again before starting the ScoresButton coroutine. The intent is a single fact: does this round post a score. When it does, the buttons wait for the web response. When it does not, they run on their own timers. CheckPlayerUsername runs between the checks. Whether it can create the "lbn" key before the later checks still needs a look. If it can, the checks could disagree within one page setup.

I'll compute one local boolean, postsScore, near the first check and use it in all three places. That pins the decision to the moment the page is built. Three copies of a compound negation are easy to edit out of step. A test should confirm both cases. Without the full game or a stored name, both button coroutines start and the waiting label stays unused. With both present, neither coroutine starts here and the waiting label appears.